Saving employees through a manager's DealEmployee has three gaps. A row the caller has deleted outright cannot be saved, because the method reads its IsDel value. When a batch marks an employee for removal but another row in the same batch is refused, the employee's user accounts can still be deleted. A refused save may also leave a database connection open. The wanted behaviour: deleted rows are simply removed, and a refused batch changes nothing, user accounts included. After a transaction has been used and committed, the next save should work on its own.

Today DealEmployee walks every row of T_E_Sys_Employee and checks whether dr["IsDel"].ToString() is "1". That read is the first problem. When the caller has called Delete on the row, its current values can no longer be read, so a plain deletion from the caller never reaches the delete command. The library change makes the check skip rows whose RowState is Deleted and lets them go to the delete command as they are. Department saving gets the same fix. In this test file I want a short follow-on to the existing removal tests: store Bob as E2, fetch him, call Delete on his row, save, and then expect GetEmpDataByEmpID("E2") to return no rows. I need that for the boss path and for the other manager path at the end of the file.

The second problem is atomicity. For each IsDel row, the method fetches the employee's users, marks them deleted and calls DealUser. DealUser used to write either in the shared Transaction or in a transaction of its own. With its own transaction, the users were committed even when a later row made the batch fail. The fix hands DealUser this method's transaction for that one call and then restores the previous value. I prefer this to deleting users after the employee write, because the existing rule is that a DealUser failure stops the batch before any employee row is written. To pin the new behaviour, I merge a second employee whose name is 101 characters long into the same batch, so that its write is refused. The save must return false, E1 must still be there, and amy or amy2 must still exist. I then fetch E1 fresh and remove it properly. The fresh fetch matters because the failed attempt has already touched the earlier dataset's row states.

The third problem is connections. A refusal that returns false after the private transaction has begun, without rolling it back, leaves that connection checked out. Db.TwoConnectionPool points Utility.ConnectString at a pool with a maximum of two connections and returns a check that opens two at once, so the check times out if one connection was leaked. I want the clerk refusal covered by that check. Because of that, the clerk and the boss have to be stored before the pool is shrunk, and the check has to run right after the refused call.

Swapping the transaction field and then restoring it has a risk: a stale committed transaction could stick around. In the test where the caller's transaction is committed and the users are gone, I add a following save of a new employee and expect it to succeed and leave one row. That shows the next call works on its own transaction.

The other test class now also resets T_E_Sys_Employee, since its new role test inserts an employee there. The assertions here check only return values, row counts and whether users exist, and they do not depend on any message text.